The CrossPromotion and AdsManager scripts carry redundant casts. XmlNodeList.Item already returns an XmlNode, and subtracting two ints already yields an int. These casts add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as before.

In CrossPromotion, the first element of crossPromotionNodes is cast to XmlNode, but Item(0) already returns XmlNode, so the cast does nothing. The same pattern appears in AdsManager with adsNodes.Item(0). In the session timing code, sessionDelta is computed as (int)(currentEpochTime - lastSessionTime). Both operands are int, so the subtraction is already int and that cast is also a no-op. The (int) on TotalSeconds is different. It converts a double and must stay.

I'll drop only the casts that are genuinely redundant. The types are identical with or without them, and int overflow behaviour in the subtraction doesn't change because the operands were never widened. I'm leaving everything else alone: the epoch constant, the frequency checks and the attribute lookups. There's no new behaviour to test. The existing frequency and session-delta logic should give the same results, and the project should compile with fewer warnings.